Two problems show up on the lock row while it is disabled and when a password prompt is used. When the row is disabled, its lock icon and text get the wrong transparency. A row faded fully out (transparency 1) leaves its disabled parts fully opaque, and a small disable factor makes them almost invisible instead of slightly faded. Also, after the password is confirmed, the row flips its locked/unlocked state but the rest of the control does not seem to follow the change the way a normal value set does. Both should behave consistently.

The disabled transparency is computed as (1 - transparency) * (1 - disableFactor). That value is an opacity, yet it is written straight into a transparency property, so the result is inverted. At row transparency 0 with disableFactor 0.5 it gives 0.5, which is why the comment's example looks right. Any input where (1 - transparency) * (1 - disableFactor) is not 0.5 exposes the bug. At row transparency 1 it yields 0, so a fully hidden row shows fully opaque disabled parts. A disableFactor of 0.2 yields 0.8, nearly invisible, where only a slight fade is wanted. The fix is to convert back to transparency: 1 - (1 - transparency) * (1 - disableFactor). This has to happen in both places it is computed, the transparency setter and the disable path that reads _baseItem.item.transparency. The comment in the disable path gets updated too. The example in that comment still holds at 0.5, since both formulas agree there.

In the password-confirm branch the code assigns this.isUnlock = !this.isUnlock directly and then invokes _onValueChangeCallback. Other paths that change the value probably go through SetValue, which likely refreshes the lock visual and any dependent state. Assigning the field directly skips all of that. I'll call SetValue(!this.isUnlock) and keep the callback after it. I still need to check whether SetValue fires _onValueChangeCallback itself, because a double callback would be a new bug.

Tests should pin the disabled transparency at the endpoints. Row transparency 1 must give 1 for any factor, and row transparency 0 must give exactly disableFactor. A mid value checks the formula. A password-confirmed toggle should update the lock visual the same way a direct SetValue does, and the callback should fire exactly once.